The sales order graph extension in the commission code uses local variable names that are unclear or misleading. One variable holding the order's commission extension is called `customerSplitExtension`, though it is an order extension, not a customer split. The line extension is called `cwXRow`. The loop variables in the copy-order override use odd casing: `sOOrder` and `sOLine`. A related invoice extension names a collection of default splits in the singular. These names make the code harder to read and review. They should be made consistent and descriptive, with no change in behavior.

In the sales order extension, the guard that decides whether to insert default splits reads the `CWACSOOrderExt` extension of the current document into a variable called `customerSplitExtension`. If that extension exists and `UsrTALMETIAInsertDefaultSplits` is explicitly false, the method returns early. The name suggests a customer-level split record, which this is not. It is the order's own extension, so I'll call it `orderExt`.

Further down, the row-selected style handler gets the `CWACSOLineExt` from the row as `cwXRow`. It passes `UsrTALMETIASplitPercentageTotal` into `RaiseExceptionHandling` and, when `RequireSplitTotal100` is set, into `GetTotalSplitPCTExceptionForTransaction`. "cwXRow" doesn't say what it holds, so `soLineExt` fits better and mirrors `orderExt`. Both uses keep the null-conditional access, so a row without the extension still produces a null value as before.

In the copy-order override, after calling `baseMethod(sourceOrder, copyFilter)`, the code iterates `Base.Document.Cache.Inserted` as `SOOrder sOOrder` and copies default document splits with `RefNoteId = sOOrder.NoteID`. It then iterates `Base.Transactions.Cache.Inserted` as `SOLine sOLine`. There it selects original splits by `OrigOrderType`, `OrigOrderNbr` and `OrigLineNbr` and assigns `RefNoteId = sOLine.NoteID`. The mixed casing comes from mechanically lowercasing one letter of the type name. I'll use `soOrder` and `soLine` throughout. I have to rename every use inside each loop body, including the `Select` arguments and the `RefNoteId` assignments. Otherwise the code won't compile, or worse, would bind to some other symbol. `soLine` shouldn't clash with anything in scope, but I'll check the enclosing method for an existing local or parameter of that name before committing.

In the companion invoice extension, `defaultSplit` holds the result of `existingSplits.Where(x => x.IsDefault == true)`, which is a sequence. Its only use is `.Count() == 0`, and the singular name hides that it's a sequence. Renaming it to `defaultSplits` makes the check read naturally. I'm deliberately not also switching to `Any()` or materializing the enumerable. That would be a behavioral and performance edit mixed into a pure rename, and it belongs in a separate change if wanted.

I considered a broader cleanup, such as renaming the `TALMETIA`-prefixed fields or restructuring the copy loops. I'm leaving those alone. They are public surface tied to DAC fields and screens, and touching them risks breaking customizations. Only method-local identifiers change here, so nothing outside these methods is affected.

Since no logic changes, the existing tests should pass unchanged. What a test should pin down is the behavior these names sit on. Copying an order should still create default document splits referencing the new order's `NoteID`. It should still create line splits referencing each new line's `NoteID`, looked up by the original line keys. The insert-default-splits guard should still skip insertion only when the flag is false. A successful build plus those copy and guard checks is enough to confirm the rename is complete.